The service handles several clients at once, but they all share one static SqlConnection in TDB. A SqlConnection cannot be used from more than one thread at a time, so concurrent requests collide on it. Each request thread needs a connection of its own, so that parallel calls do not interfere.

Right now TDB keeps one static sqlConexion. Conexion() just returns that field, and the connection test opens it and then closes it in the finally block. Now that the WCF host serves sessions concurrently, requests run on different threads. They all end up opening and closing the same SqlConnection, which is not made for use from several threads at once. One thread can close the connection while another is still using it.

I am marking the field [ThreadStatic] so that each thread gets its own connection. A [ThreadStatic] field starts out null on every thread except the one that first set it, so Conexion() has to create the connection lazily through CadenadeConexion() when it is null. I am also changing the test method to call Conexion() rather than the field directly, so it never dereferences null on a new thread. Any other code that reads sqlConexion directly still needs a look for the same reason. A test should call Conexion() from two threads, check that it returns distinct instances, and check that opening and closing on one thread does not disturb the other.